The static helpers and closure structs in this part of ChatWindowUI have short, meaningless names. Examples are xw, yk, zi, zj, aam, aan, aaw, aay and za, and struct types like eh and fo. Anyone reading a call site cannot tell that one formats a number with thousands separators, another eases a value, another builds a chest-contents row, and so on. The wanted outcome is that these helpers and their state types carry names that say what they do. The change should alter no behaviour or output, so the drop-rate popup, stat cells and easing curves render exactly as before.

Today this part of ChatWindowUI holds a set of small helpers whose names tell a reader nothing. xw builds one "dg-stat" cell into a row passed by ref as eh, and drops the right margin when last is set. yk formats a long with "N0". zi is a clamped cubic ease-out. zj gives the clamped progress of t through a window starting at a with length d. aam formats a probability: one decimal from 10% up, two decimals down to 0.01%, and "<0.01%" below that. aan builds a titled row of chest items with their percentages into the popup held in rg. aaw sorts a bag slot into group 0 or 1 depending on whether the item is equipment. aay scores a bag item, with ungraded items at -1. za sums and counts loaded objects of one type into the hg totals. The doc comments explain some of this, but each call site needs a trip to the definition.

My plan is a rename only, to names that match what each helper does: DgStat with DgStatRow for its row state, Thousands, Ease, Ramp, PctTxt, ChestRow, BagGroup, WeightOf, and Bucket for the memory-probe helper. I leave yi, yl, yp, zk and zu as they are for now. That keeps this step small, and their bodies or comments do not yet suggest a name I trust. The doc comment on zk names zi, so it has to say Ease now, or it would point at a name that no longer exists.

The closure-state structs are the other half. yi takes its painter state by ref, and I am moving it to a struct fs that holds a Painter2D. I am declaring fs, ft (points), hg (the memory probe's top list, per-label sums and counts), lp (the ECG line's width and midline) and rg (the chest popup) right next to the helpers that use them, with a short comment on what each holds. A reader then finds the state beside the local functions instead of searching the partial class. I keep those struct names short for now. Renaming them too would spread the change across every local-function call site without much gain. DgStatRow is the exception because its helper now has a readable name. The old declarations of these structs, and the one for DgStatRow, probably live in another partial file. I still need to check them so nothing ends up declared twice or left undefined.

Because ChatWindowUI is partial and these helpers are internal or private, callers in other files break at compile time until they are updated. Related work is already renaming nested scopes in other files, such as the fuse effect, the gold chest run and the raid fight. Every reference to yk, zi, zj, aam, aan, aaw, aay, za and xw across the project needs a search and a fix, including string-concatenation uses like the tooltip that appends the special-candidate percentage.

Edge cases are about keeping behaviour identical. The Optional and DefaultParameterValue attributes on DgStat's last and ChestRow's special must stay, so callers that leave those arguments out still get false and 0f. The ref parameters keep their ref semantics. The format strings and thresholds in PctTxt must not move. Ease still clamps its input, while zk still does not. BagGroup still maps unknown ids and non-equipment to 0. WeightOf still gives ungraded items -1.

A test should pin the documented values. Ease(0.5) is 0.875. Ramp(1.5, 1, 2) is 0.25, and Ramp clamps outside the window. PctTxt gives the one-decimal form for p at or above 0.1, the two-decimal form down to 0.0001, and "<0.01%" below that. Thousands uses the same grouping format "N0" produces. Beyond that, a clean build is the main check.